The "no joint" value of the Par enumeration is called N, a cryptic single letter that is hard to tell apart from the real joint types such as R when reading the drawing and model code. The no-joint case should have a self-explanatory name so that code testing for a point with no joint says what it means. How links and ground symbols are drawn must not change.

In this drawing code, Par.N appears in two places. In draveza_suelo, a link becomes a ground symbol when both ends are fixed revolute points, or when either end is fixed with par equal to Par.N. Later, when the link's points are drawn, a free point with par Par.N and no Rectangulo gets a circle, except point 1 of a two-point disc, which only sets the radius. Both tests mean "this point has no joint", and the single letter hides that. I am renaming the enum member to Par.None instead of adding an alias or a helper such as an IsNone check. A rename keeps one spelling, and the compiler catches every use left behind.

The rename covers the three comparisons and the summary on draveza_suelo, which now says "a fixed point with no joint (Par.None)" instead of "N-type". The logic stays exactly the same. Other files that use Par.N, probably the enum declaration, point editing, and file reading and writing, still need a look. If the enum is saved by name and not by number, older files would stop loading, so that needs checking. A test should confirm that ground-symbol links and free-point circles draw exactly as before, and that an existing file still opens.